Connection-level protocol parameters do not survive a save and reload. A connection's own parameter values are not what ends up in the saved configuration. Each connection's public protocol parameters should be editable, saved, and read back unchanged, so users' advanced settings persist.

Today ProtocolParameter holds Name, Description, DefaultVal and Visibility, and its four-argument constructor fills them all. The exporter writes DefaultVal as each connection parameter's "value" attribute. The import side and the editor probably work with a value and documentation pair instead. That means what gets written is not what gets read, and a connection's own override has no clear home. I am moving Name, Visibility and a name/value constructor into a second partial file built around Value and Documentation, so the protocol's default and the connection's entry have the same shape. Description and DefaultVal stay for now but nothing reads them. I could rename the fields in place, but the partial split keeps this file small.

Callers need checking. The exporter must write param.Value. The config page's visibility checks must use the PUBLIC enum member. Any remaining four-argument constructor calls still need a look. Tests should export a configuration, re-import it, and compare connection parameters by name and value. They should also check that a value equal to the default, or an empty box, removes the connection's entry.